Several screens and services call members on the production order entity that it does not have, so that code cannot be used. Callers read the order's dictionary ids through ZmienneSlownikowe and its customer through KontrahentGT_Id. They also need five things the entity cannot provide today. One is the active orders that have live positions for the goods of given document lines. Another is per-order label check counts, and a third is which orders realise given customer-order lines. The last two are a recomputation of cascade position statuses and per-position progress figures, where the ready quantities must match what the production monitor shows.

The order entity has Kontrahent_Id and a per-order ready progress that goes through bazaProdukcji.PostepyGotoweZlecenSQL. It has generic loaders such as Wczytaj_Wszystkie and a Wczytaj_Zapytanie helper that builds orders from a raw SELECT. The callers expect a somewhat different vocabulary, and they also expect loaders and calculations that do not exist yet. I want to satisfy them without renaming anything existing, because other code already depends on the current names. For the vocabulary, thin expression-bodied aliases are enough. KontrahentGT_Id maps to Kontrahent_Id. ZmienneSlownikowe returns the order itself, since the dictionary ids are already its own fields. Position aliases such as Towar_Id and PozycjaDokZewnetrznego_Id are handled in the position entity.

For loading orders by goods, I reuse Wczytaj_Zapytanie rather than writing a fresh row mapper, so buffering and hydration stay consistent. I take the goods ids only from document lines with a positive required quantity, and I distinct them. If none remain, I return an empty array and report success without querying. The query keeps orders in the Aktywne status that have at least one position with Anulowana = 0 and an IdTw_Sub in the list. It does not compare quantities, so the caller still has to decide how much each order can take. The id lists are bound as numbered parameters, not concatenated values.

The label counts and the customer-order realisation both take id arrays of arbitrary size. I page those arrays in chunks of 2000, probably to stay under SQL Server's parameter limit. For labels, each order gets its total label count plus a count of labels not in CzekaNaKontroleJakosci or CofnieteDoNaprawy. An order without labels simply gets no tuple. For realisation, I emit one (line id, order name) pair per non-cancelled position that points at the line, so a line can appear several times. A null table or an exception makes either method return false. In the ref variant the caller's array is left untouched.

OdswiezTryb touches only non-cancelled positions whose status is one of the four computed ones, so anything set by hand is kept. In a simple order everything becomes ProstyNONE. A cascade position is ready when the productions of its Zakończone or ZakonczonyAnulowany assignments sum to at least Ilosc_Zlecenia. Otherwise it is KaskadowyMozliwy when all its sub-positions are ready, and KaskadowyCzekajacy if not. A leaf with no sub-positions therefore counts as possible, because All over an empty set is true. That is what I want. With zapisz, I persist only changed statuses through ZapiszTylkoStatusTrybu, and that method's existence on the position still needs a check.

The two progress methods differ. The percentage one is computed in memory from non-removed assignments. It uses their norm time, and the remainder is extrapolated at the average time per unit only when something is assigned. The ready one must count exactly as the monitor does. Statuses 4 and 5 contribute the production quantity. Other assignments, except status 6, contribute their pallet sum when KorygowanieSkladnikow is 3. Status 6 is also excluded from the assigned quantity. Its rozdzielczosc argument is unused, and on failure it returns null rather than an empty dictionary. Callers have to tell those two cases apart.

Tests should pin several things. Empty or null id inputs should return success with empty results. Id sets larger than one page should come back merged. Label counts need to ignore the two waiting statuses. Orders of other statuses and cancelled positions must be filtered out. OdswiezTryb needs checks for its transitions, for leaves, for hand-set statuses and for simple-mode orders. The ready quantities should be checked against PostepyGotoweZlecenSQL for the same order.